Two things in the main window are broken. The left half of the split pane never runs its paint logic, so it does not pick up the theme's dialog background colour and the lists are not repositioned when it repaints. Clicking an entry in the recent-files menu fails instead of opening that file. Both should work again.

SplitPanel1_Paint sets SplitPane.Panel1's BackColor to gThemeColors.DialogBackColor and calls RepositionListboxes, but it has no Handles clause. So it only runs if something calls it by hand, and nothing probably does. The nearby code calls SplitPanel2_Paint directly, but not this one. I will attach it to SplitPane.Panel1.Paint so the theme colour and list layout follow every repaint. ProgramResized gets the same kind of fix elsewhere by handling SplitPane.Resize.

The recent-files click handler is wired to miRecent1 through miRecent9. It casts sender to the old MenuItem type. The menu items are probably ToolStripMenuItems, so DirectCast would throw before the caption is read. I will cast to ToolStripMenuItem instead. The code after the cast reads the second character of the caption as the 1-based entry number, and Text exists on both types, so that logic should carry over unchanged, though I still need to check it. A test should open each recent entry and confirm that the matching MRU.Path is opened. It should also confirm that Panel1 shows the theme background after a repaint.